The update test for a newer web bundle only exercises the updater by calling its entry points directly: it checks, remembers a document by hand and triggers install without any window. Nothing proves that a real viewer window shows the update card, that clicking its install button closes the window and queues the open document for reopening, or that the page's problem-report call reaches the site carrying the version and kind and gets a sensible answer back (success, a 404, or an unreachable server). These end-to-end paths need coverage in a real window.

Right now the bundle test builds a zip, writes a manifest, calls Updater.Check directly and asserts the downloaded file, the removal of the stale part file, that a second check does not fetch again, and ReadyVersion. It then writes a fake PDF, calls Updater.Remember by hand and runs Install through Ui.Run with Updater.Choose("install"). The apply-on-exit dry run and the WebFolder pick are checked afterwards. So the card in the page, the button wiring and the link from an open window to the reopen list are never touched.

What I want is for the test to open an actual AppForm on the document, let the updater start the way it does in the app, and drive the page. That needs two helpers. One gets the CoreWebView2 from the form's WebView2 control and polls an expression through ExecuteScriptAsync until the JSON result equals what I expect, giving up after 30 seconds and then asserting equality so the failure shows the last value. The other opens a window on a file list, waits until Cur is set and PageReady, runs the body, and closes the window in a finally block if it is still open, waiting until it is disposed.

Under the test host the exe folder is the SDK's, so the viewer's web folder would be wrong. I touch WebFolder.Version first so its start-time pick happens, then set its private static "dir" field by reflection to the "web" folder beside the test binaries. Reflection is ugly, but it keeps production code free of a test-only hook; I still need to confirm the field name is exactly "dir".

The tests presumably run with GABYEOUN_NO_UPDATE set, so I clear it just long enough for Updater.Start and restore it immediately. Then I wait for the card's b element in the gb-update shadow root to read "새 버전 2.1 (2027.01.02)"; the date must match what the Manifest helper writes, which I should check. Updater.LastCheck should report what the background check found. The explicit second Check and the single hit on w.zip stay. Clicking the card's button should close the window by itself, so I wait up to 60 seconds for disposal, and the existing ApplyOnExit assertions, including "다시 열 문서:" with the pdf and TakeReopen, now prove the reopen list came from the window rather than from Remember. The fake PDF gets "%PDF-1.4" so the viewer can get as far as PageReady; whether that header is enough still needs a look.

For reporting, a new test opens an empty window and calls PDFWEB_LITE.report({message:'문제'}) three times with GABYEOUN_REPORT_URL pointing at different places, reading the promise result from window.__r. The working endpoint should give ok true with code 200, an unknown path ok false with 404, and a dead port ok false with code 0. For the dead port I start a TcpListener on port 0, record its endpoint and stop it, so nothing is listening there; a small race exists but is acceptable. Only the first call should land, so reports.Single() is deserialised and must carry the message, WebFolder.Version as version, and "desktop" as kind.

The test file needs the WebView2 Core and WinForms namespaces. The reflection flags, TcpListener and IPAddress rely on usings and fields (url, reports, hits) that I assume already exist in this class; I need to confirm that before relying on them.